The text board rendering now prints a "DBG" line for every enemy in the scene: its name, enabled flag, whether the player has started moving, position, time and time scale. This leftover debug output clutters the board that players and tools read. The rendered board should show only the legend, card and goal information.

Right now the board text builder appends the legend and reads board.player. Before it writes the "  Card:" line, it loops over Object.FindObjectsOfType<Enemy>() and appends a "DBG ..." line for each enemy. That line was diagnostic scaffolding for checking whether enemies were enabled and moving relative to HasPlayerStartedMoving and Time.timeScale. It was never meant to be part of the output. It also does a scene-wide object search on every render and makes the text nondeterministic, because it includes Time.time.

The fix is to delete that loop and nothing else. I will not gate it behind a flag, because nothing else in the builder uses debug switches, and a hidden mode would keep the scene search alive. The player local stays, since the card line still uses it. A related scene-setup change clears the default TargetText string, so the HUD no longer shows "Match the goal card". A test should assert that a board with enemies renders no line starting with "DBG", and that the output for the same state is identical across frames.